On the continue screen that appears after Leo dies, pressing anywhere should speed up the countdown. Today no full-screen press area is set up to receive that press, so touching the screen does nothing. It should work, and the test host should be able to click that area by name.

MenuScene builds the menus from code. The continue menu only gets the generic fill, so nothing on it catches a press outside its buttons. The continueMenu already has OnPress and OnRelease handlers, and they need to be wired to something. The natural NGUI way to do that is a UIEventTrigger on the "continueBackground" child. I get it with B.Child, add a BoxCollider so the camera can hit it, and set its onPress and onRelease to those handlers with EventDelegate.Set. Set replaces any existing delegates, so building the scene again will not stack them. A collider with no size set probably covers nothing, so I still need to check that the background's collider is sized to the full screen.

The test host has to reach it too. Host.Click only presses UIButtons. So I make it fall back to a UIEventTrigger of the same name when no active button matches, and I list triggers with enabled colliders among the pressable items. A test should click "continueBackground" during the countdown and check that it runs faster.